When the Amazon GetOrders task cannot save one of the fetched orders, it only emails the error and the run still looks successful, so the order can be silently lost. The run should be reported as failed, and the next run should pick that order up again.

Today, in ProcessAmazonOrders, the catch around saving each order calls GlobalMethods.SendEmail and carries on, leaving TaskStatus as it was. The run is then recorded as a normal result. Probably the next run's fetch window moves past that order, so it never comes back. I plan to set TaskStatus to FeedTaskStatus.Failed in that catch. A failed run probably does not advance the window, and I still need to confirm that. The item-fetch error path is softer: an AmazonServiceException there only loses line items, so I will mark it CompletedWithErrors rather than Failed.

The test should force a real save failure without mocking. A CHECK constraint on "AmazonOrders" that rejects '112-0000002-0000002' does this. The test asserts that the last run's Result is "Failed". It then drops the constraint, runs a fresh worker, and expects the stored order count to be 3.